Graphs that have been removed, or that belong to a file that is no longer selected, keep reacting to configuration and file changes and keep reloading their data in the background. After switching files, the old file's graph list can also still reach the list shown in the graph area. Separately, when one load produces more new series titles than the colour palette holds, picking a colour runs past the end of the palette and fails. Removed or inactive graphs should go fully quiet, switching files should cut the old file off completely, and any number of series should get a colour.

Right now `GraphVM.SetupSubscriptions` subscribes to `_graphConfiguration.Changed`, the `YSources` change set, `Channels.ItemChanged`, `ForceRefresh`, the `SelectedTimeTagRange`, `SelectTimeStampCoord` and `SelectedTimetagCoord` properties, and the throttled `_plotUpdates` pipeline. It throws away every returned subscription. The view model therefore lives as long as the configuration objects it listens to. When `Bind` drops a `GraphVM` from `Graphs`, nothing stops it, and every later channel or time-range change still runs `CreateLineSeries` and `UpdatePlotModel` for a plot nobody sees.

`GraphAreaVM.SetFile` has the same problem one level up. It clears `Graphs` and starts a new `Connect().Transform().Bind(Graphs)` pipeline, but it never ends the previous one. The old file's pipeline stays bound to the same `Graphs` collection, so edits to that file's graph list can still change what is displayed. The transform also reads the `_currentFile` field when it runs rather than the file passed in. After a switch, a late add on the old pipeline would build a `GraphVM` against the new file.

I will make `GraphVM` own its subscriptions. It collects them in one composite and implements `IDisposable`, whose `Dispose` ends them all together. That keeps the teardown in the class that creates the subscriptions. The alternative is having `GraphAreaVM` reach into each view model, which would spread knowledge of what a graph listens to. On the area side, I keep the handle of the graphs pipeline and dispose it before clearing `Graphs`. I add `DisposeMany` so that each `GraphVM` is disposed when its configuration is removed and when the whole pipeline is torn down. I also capture the `file` parameter in the transform instead of the field. A null file still disposes the old pipeline and leaves the list empty and `_currentFile` unchanged, which matches the intent of the existing comment.

For the colours, the index resets to 0 only when it equals `Palette.Colors.Length - 1` at the start of a load. Within a single load, `_colorIndex++` can step to `Palette.Colors.Length` and index out of range. I considered making the reset check more thorough, but indexing with `_colorIndex++ % Palette.Colors.Length` fixes the failure at the point of use, whatever value the counter holds. The counter can then grow past the palette length. The existing equality reset no longer fires once that happens, but the modulo keeps every lookup in range, and titles already in `_graphTypeColorDict` keep their colour. I will update the comment above the reset to describe this.

On edge cases: disposing while a throttled load is in flight probably lets `CreateLineSeries` finish, but `UpdatePlotModel` should no longer be called, because its subscription is gone. Persistent timestamp markers are still only ever added. Disposal only stops new ones from being added. Any other code that creates a `GraphVM` outside this pipeline would now need to dispose it too. That still needs a look.

Tests should check the following. After a graph configuration is removed from a file, changing channels or the time-tag range does not trigger a reload of the removed graph. After switching files, adding or removing graphs on the old file leaves `Graphs` untouched, and every `GraphVM` from the old file has been disposed. Loading more new titles than the palette length does not throw, and the colours wrap around the palette.